A forge recipe that is partly made when the game is saved does not continue properly after loading. When the camp's time advances, errors appear, and the materials or the finished items do not come out right. After a load, a half-forged recipe should go on from where it stopped, take its materials only once, and give its items.

On load, the crafting singleton first initialises DataCraftingRecipes and DataForgingRecipes from the saved craft and forge values. It then assigns _currentlySelectedRecipe and _currentlySelectedForgingRecipe straight from _SavedData. Those saved objects are probably deserialised copies, not the recipe instances the tables hold. So progress goes to an object the tables never see, while the table's recipe holds the restored CurrentCraftValue. That would explain the errors, and materials being taken twice or items never being given. The fix is to look up the tables' own instances by key. The key appears to be "Recipe_" plus the saved _LocId. When nothing is selected, the value stays null.

I should also check that every recipe's key really follows that pattern, or the lookup will miss. A test should start a forge job and advance time to a partial value, then save, quit and reload. It should advance time again and assert there are no errors, that wood is unchanged, and that arrows go up by 15.